Generated report code is full of pointless casts of string literals to string, such as assigning (string)"" to String_1 and String_2 when initializing rows. They add noise and hide the casts that actually matter. We want these redundant literal casts gone, with behavior unchanged.

In the row initialization of this file, tableROB_Ogolny_z_Typem.String_1 and String_2 are each set to (string)"". A string literal already has type string, so the cast does nothing. It is the same pattern that turns up across sibling report and procedure classes: SySlow = (string)"", PrepareSySlow((string)"XKP"), SetWhereFilter((string)"..."). The casts probably come from a uniform emission style. Dropping them here leaves the assigned value the same and keeps the resulting string identical.

I only remove casts whose operand is a literal. The numeric casts right next to them, like (decimal)0 on Num_1.Obroty and the others, are left alone. So are casts on real expressions, such as (string)KMPRuntime.Lang.Language.Str(...) or a ternary, because those might take part in type conversion and deserve a separate look. The same cleanup is being applied in other files. I need to build the project to confirm that nothing relied on the cast for overload resolution. A report output comparison should show no difference.